When several preview properties load at once, the shared cache of option lists is filled from background work that can run concurrently. Two loads for the same property, or simultaneous writes, can throw a duplicate-key error or corrupt the cache. Loading dropdown data should work reliably however many previews or properties resolve in parallel.

Right now the method checks dataSetCache with TryGetValue, and on a miss it starts per-type work: an API lookup via CustomProperty.GetApiDataSet, or building a list with AddRange. Each path then calls dataSetCache.Add. The work for both paths sits inside lambdas, which are probably run off the calling thread. A plain dictionary is not safe for a read or write that happens while another write is under way. Also, if two callers miss on the same baseProperty.id before either has stored a result, the second Add throws because the key already exists.

I'll wrap the lookup and each store in lock(dataSetCache), and switch Add to an indexer assignment so a late duplicate just overwrites instead of throwing. I keep the slow fetch outside the lock so one slow API call does not block other lookups. The trade-off is that the same id may be fetched twice in a race, which is acceptable. The lookup still treats a cached null as a hit, so offline lookups are not retried. Any other place that touches dataSetCache probably needs the same lock, so I should check for that. A test should start concurrent loads for the same id and for different ids, and confirm there is no exception and each id ends up with one entry.